The device editor in the config program mishandles several cases. A non-numeric offset crashes it, both when saving and when parsing the sample message. Renaming an existing device to a name that another device already uses is accepted, so two rules end up with the same name, because the uniqueness check only runs when adding a device. The check that a file with the device name already exists looks in the wrong place. Saving should warn and stop in each of these cases, and parsing the sample should simply ignore an offset it cannot use.

Right now the OK handler checks the device name against Path.GetInvalidFileNameChars and then calls File.Exists on Path.Combine(Application.ExecutablePath, txtDeviceName.Text). ExecutablePath is the path of the exe itself, not its folder, so the combined path points beneath a file and can never exist. That half of the check never fires. I need to pass the path through Path.GetDirectoryName so the lookup happens in the program's own folder.

The offset is turned into a number with Convert.ToInt32 in two places: once when an existing rule is edited and once inside the Add branch. The key-press handler on txtOffset probably filters typed input, but pasted text or a leading sign can still get past it, and then Convert throws a FormatException. I plan to parse the offset once, near the top of the handler, using int.TryParse with NumberStyles.None. That style rejects signs, whitespace and separators, so the offset has to be plain digits and can never be negative. An empty box stays legal and means 0, which matches the old ternary. Any other failure shows a warning and returns before the rule is touched. Both branches then assign the parsed offset to MessageStartPosition instead of converting again. Very long digit strings overflow int, and TryParse simply reports that as a failure, so they get the same warning.

The uniqueness check currently lives only inside the Add branch, so an edit can rename a device onto another device's name. I will move the check above the branch and compare against every rule except the one being edited. Rules.Where((x, i) => i != _indexDev) does that by position. For an add, _indexDev is probably an index that matches no rule, so every rule is compared, but I still need to confirm what value it holds for a new device. The comparison stays case-insensitive through ToLower, as it was before. Keeping a device's own name while editing it must still pass, and that is exactly why its index is excluded.

The sample parser has the same crash. It checks string.IsNullOrEmpty and then calls Convert.ToInt32 twice. I will replace that with a single TryParse using the same NumberStyles.None, and apply Substring only when parsing succeeds and the offset is below the message length. An offset that cannot be parsed is then ignored and the whole message is split, which is the sensible preview behaviour and raises no dialog during parsing. An offset equal to or beyond the length also leaves the message whole, as it does today.

While I'm in the file, the sample-message box is shown with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I will dispose it once EventMessage has been read. The file also needs a using directive for System.Globalization.

For tests, the main case to pin down is building an EditDevice, filling in the sample event and the delimiter, putting non-numeric text in txtOffset, and running the parse. It should fill the settings list without throwing. It would also be worth covering the rename case, where editing a rule onto another rule's name is refused while keeping its own name is allowed. The offset warning on save is another useful check, though the message boxes probably make that awkward to drive from a test.